Banner and interstitial ad events stop reaching our handlers once those ads are rebuilt. Repositioning or resizing the banner makes a new banner, and starting an interstitial makes a new interstitial, but our loaded, failed, opened and closed handlers stay attached only to the objects that existed when the component was enabled. After a rebuild, the game no longer reacts when an ad loads, fails or closes. Every banner and interstitial instance should report these events to the existing handlers for as long as it is in use. The rewarded-video behaviour should stay as it is.

Right now OnEnable does all the event wiring on Android. It subscribes the rewarded-video handlers, and it also attaches HandleInterstitialLoaded, HandleInterstitialFailedToLoad, HandleInterstitialOpened and HandleInterstitialClosed to Interstitial, plus HandleAdLoaded, HandleAdFailedToLoad and HandleAdClosed to BannerAd. The comment there assumes both objects were made in Awake and never replaced. That assumption is wrong. BannerStart builds a fresh BannerView from the current BannerSize and BannerPosition, and its own comment says reposition and resize change those fields and then call it again. InterstitialStart likewise assigns a new InterstitialAd each time it runs. Every new instance therefore starts with no subscribers, and the handlers stay attached to an object we have dropped. If OnEnable ran before either object existed, it would also hit a null reference.

The fix is to subscribe at the point of creation. In BannerStart I attach the three banner handlers right after constructing the BannerView and before LoadAd. In InterstitialStart I attach the four interstitial handlers right after constructing the InterstitialAd and before its LoadAd, so a quick load or failure is not missed. I then drop those lines from OnEnable and update its comment. Re-subscribing in OnEnable would not help, because rebuilds happen while the component stays enabled. The rewarded-video subscriptions stay in OnEnable, since that object is not rebuilt in these paths.

I still need to check whether OnDisable unsubscribes from Interstitial or BannerAd. If it does, it should match the new scheme, and it may need null checks. Since each instance gets exactly one subscription, handlers should fire once per event, not pile up. A test should resize or move the banner and confirm the new banner's load reaches HandleAdLoaded. It should also run InterstitialStart twice and confirm the second instance's close reaches HandleInterstitialClosed exactly once.